Operators can open an agent's explorer and, from its action tree, activate a pending agent, adjust its balance and revenue, and make payments and manual deposits. There is no way to manually refer a player to that agent from there. Support staff need to attach a player to an agent under one of the agent's player campaigns straight from the agent explorer, without going elsewhere. The affiliate explorer should likewise let staff refer a player or another affiliate to the affiliate manually.

Today AgentExplorerDescriptor's ActionTree has two groups separated by an ActionSeparator. The first is AgentActivationAction. The second holds the balance adjustment, revenue adjustment, agent payment and manual deposit actions. No action refers a player. The referring logic for agents lives in the new Agent.Referring.ReferredPlayers namespace. AgentReferringPlayerActionLogic opens ManualReferringForm, fetches the campaigns through GET_AGENT_CAMPAIGNS, keeps only those whose type is in AgentPlayerCampaignTypes, and refers through REFER_PLAYER_BY_AGENT. What the explorer still lacks is the action item that starts that logic.

I'll add a third group to the tree: another ActionSeparator, then ManualAgentReferringPlayerAction, placed after the deposit action. Giving referring its own group keeps it apart from the cash operations, and the webmaster explorer gets the same layout for its referring actions. I'll also add the using for the ReferredPlayers namespace and extend the class summary so it mentions manual referring. The action belongs in the explorer rather than in a standalone report because the explorer already carries the chosen agent, and the logic needs that agent both as the referrer and to load its campaigns.

The edge cases sit in the logic, not in the descriptor. If the agent has no player-type campaigns, or the campaign load fails, the dialog should show the HAS_NO_CAMPAIGNS_TO_REFER error instead of an empty list. A test should check that the agent explorer's ActionTree ends with a separator followed by the referring action, and that the existing items keep their order. A second test should check that only player campaign types reach the dialog, and that an empty result shows the error.